A card payment can be reported as timed out even though the pin pad answers in time. This happens when the thread pool is busy, because the time limit on a line read then also counts the wait for a free pool thread. Payments should succeed under load, and the limit should measure only the wait on the line.

TimeoutFunc in the common helpers starts the read with Task.Run unless an unfinished task for the same owner is already in the Running table. Task.Run queues the work to the thread pool. If the pool's threads are all blocked, the function may not start until the pool adds a thread, and the timeout keeps running the whole time. The call then returns false, and the payment fails for reasons that have nothing to do with the pin pad. I plan to start the task with Task.Factory.StartNew and TaskCreationOptions.LongRunning so that it gets a thread of its own. I prefer that to raising the timeout, which would only hide the problem. The take-over of a still-running read stays as it is, so a second read still cannot start beside the first. I also need to update the doc comment.

The test fills the pool with 32 work items that block on a ManualResetEventSlim. It then calls MakePayment(12.34m) and checks that the amount in the success response is 12.34. The event has to be set in a finally block so the blocked items are released even when the assertion fails.